Converting a local-time DateTime to Unix epoch milliseconds seems to give a value shifted by the user's UTC offset instead of the instant's real epoch time. Any local or UTC DateTime should map to the milliseconds of the instant it represents, because Android-side code consumes these values as absolute times.

The epoch-millis extension in NordeLin.UI.Droid probably works from the DateTime's raw ticks or its difference from a fixed epoch without looking at Kind. A UTC value comes out right, but a value from ToLocalTime() carries wall-clock ticks, so the result is off by the local offset. I want the conversion to normalise to UTC first, for example with ToUniversalTime or by going through DateTimeOffset, so the answer depends only on the instant. Patching individual callers would leave the same trap for every future caller, so the fix belongs in the extension.

For the edge cases, UTC input must stay unchanged. I need to decide what Unspecified should mean, since ToUniversalTime treats it as local. I also need to check callers that may already compensate for the offset by hand.

The test takes 2020-03-05 23:30 UTC, converts it to local time, and expects 1583451000000. That fails only when the test process runs in a non-UTC zone. I still need to check how these tests set the user's time zone, and whether the test file needs the UI.Droid namespace imported.